In OnPropertyChanging, the local that decides whether a property write is dropped is named `flag`. The name says nothing about its meaning, so readers have to trace every branch to learn that true means the change is cancelled. It should read clearly without changing behaviour.

OnPropertyChanging returns a bool that is true when the write should not happen. That is the case when the entity is read-only, in which case it also raises OnInternalPropertyChanged. It is also the case when System.Object.Equals says the old and new values match, which is dropped silently. Finally, it is the case when a PropertyChanging handler sets e.IsCancel, in which case PropertyChanged is raised again so listeners re-read the kept value. All three paths write into a local called `flag`, and only the comments hint that true means "give up the change". Renaming it to `isCancelled` makes the return value read the way it is used, and it echoes e.IsCancel.

This is a pure rename. Every assignment, the `if (isCancelled)` check and the return keep the same logic, and the method signature does not move, so callers and overrides are untouched. Other files get the same kind of treatment for throwaway names. Existing tests on the read-only, equal-value and cancel paths should still pass unchanged.